When a family child is registered, the birth-date fields break on bad input. Text that is not a number throws instead of showing the "请输入正确的日期" tip. A year of zero or below is accepted, and so are days that do not exist in the chosen month, such as 31 February. Clearing the form also leaves the previously picked sex in place. Invalid dates should be refused with the usual tip, and a reset should clear everything.

Right now CreateFamilyChild runs int.Parse on year, month and day. Any non-numeric or empty text throws before a check can show the tip. The year is only checked against DateTime.Now.Year, with no lower bound. The month is held to 1–12. The day is only held to 1–31, so 30 or 31 in a short month passes. I will switch each parse to int.TryParse, treat a failed parse as a wrong date, and add year1 <= 0. I will bound the day with DateTime.DaysInMonth(year1, month1). That call is safe at that point because the earlier returns guarantee a parsed year of 1 or more and a month of 1–12. Because it takes the year as well as the month, leap years come out right. Another option was to build a DateTime and catch the exception, but that keeps exceptions in the flow and clashes with the short-circuit checks around it.

The reset branch already clears familyname and hides BoyChecked and GirlChecked, but getSex keeps its old value. A later registration could then carry a stale sex, so I will clear it as well. Add_Child and Famliy_gurdiar have the same parsing and the same reset, and they get the matching fix. Tests should cover non-numeric and empty input, a year of 0, a future year, 29 February in leap and non-leap years, 31 April, and getSex being empty after a reset.